When no valid licence is present, the test suite only checks that product-key activation fails. It does not check that the licence check, the installed-status query and token lookup all consistently report an unlicensed state with a meaningful reason. That coverage is wanted.

In this test the native layer already reports failure: `Licence.check_licence()` returns false and `get_error_msg()` yields a non-empty message. After that, the test goes straight to `ActivateInteractProductKey` with a dummy key and expects false with a reason. The managed `LicenseManager` queries are never checked in this unlicensed state, so a regression where one of them reported a licensed or ambiguous result would go unnoticed.

I want to pin down the expected outcomes. `CheckInteractLicense` should return false with a reason containing "refuse". `IsInteractLicenseInstalled` should return `XrSuiteLicenseStatus.NOT_ACTIVATED`. `ContainsToken("XRPointcloud")` should be false. I probably need to confirm in the `LicenseManager` code that these calls and the reason wording exist as the test expects. Because `l_reason` is now declared by the first out call, the later activation call must reuse it rather than redeclare it. The remaining assertions about file-based activation stay as they are.